Query parameters appended to request Uris go out raw. When a value contains +, & or =, the server sees a different query than intended: a + may arrive as a space, and & or = split the value. Values should reach the server exactly as given.

Today QueryStringBuilder.BuildQueryPair just formats param and value as "{0}={1}", with no escaping. A value containing & therefore starts a new pair, an = muddles the name/value split, and a + is commonly decoded as a space on the server. The class summary even documents this as how it behaves. The fix belongs in BuildQueryPair. Every caller of AddQueryParameter goes through it, so one change covers them all, and callers don't each have to pre-escape. Any caller that already escapes its values would now get double-encoded output, so I still need to check the call sites.

I'll use Uri.EscapeDataString rather than the looser escaping helpers, because it percent-encodes reserved characters such as &, = and +. It throws on null, so I'll map a null value to an empty string, which gives "name=". I'm leaving the parameter name unescaped. I'll update the summary to match. A test should pin down that a value like "a+b&c=d" round-trips intact and that a null value gives "name=".